The customer search window offers city and NIP filter boxes. KontrahenciGet cannot apply those conditions, because the server rejects them as ambiguous, so the form works around this by filtering in memory. The window should filter by code and name only, and its filter strip should be simplified to match.

Right now the search handler calls Main.BazaDanych.KontrahenciGet with the code and name text and empty strings for city and NIP. It then filters the result in LINQ, keeping rows whose lowercased Miasto contains the city box text and whose Nip contains the NIP text with dashes stripped. This works around the fact that the city and NIP conditions in KontrahenciGet name columns the joined tax office also has, which the server rejects as ambiguous. The workaround is fragile: a null Miasto or Nip would probably throw inside the Where. It also duplicates filtering that belongs in the query.

I'm not fixing the query. I'm dropping the two filters from the window. The result from KontrahenciGet becomes the DataSource directly, the System.Linq using goes, and the comment changes to say only code and name are filtered. In the designer I remove textBoxFiltrNip, textBoxFiltrMiasto and their labels, move buttonSzukaj left and give it TabIndex 2. A test should check that searching by code or name still fills the grid, including for customers with no tax office.